In the group screen menu class, the two row-added handlers are called NewRowAdded and NewRowAdded2. The names say nothing about what each one styles, so it is easy to wire the wrong one to a grid. One serves the standings grids and the other serves the match grids. Give them names that say which kind of row each handles, with no change in behavior.

Right now Menu_Gruplar wires NewRowAdded to grid_groups and grid_standing. That handler checks row.items["t_id"] against User.team.id and also touches the "status" control color. NewRowAdded2 is wired to grid_weeks and grid_matches, and it compares the t1_id item against the user's team id as a string. So one handler is clearly for standing rows and the other for match rows, but the numbered suffix hides that. Someone adding a new grid has to read both bodies to pick the right one.

I'll rename them to StandingRowAdded and MatchRowAdded and update every assignment in the setup code: the weeks loop, the matches loop, the groups loop and grid_standing. I'm keeping the two handlers separate rather than merging them. They read different row keys, t_id versus t1_id, so the split is real, and only the names are the problem. The methods are private and assigned by delegate inside this class. Even so, I still need a quick search of the project to make sure no other code refers to them by name. Behavior doesn't change. A check only needs to confirm that the code compiles and that own-team highlighting still shows up in both standings and match grids.